The screen tests' simulated taps are too lenient. A tap on a path that names no banner, or on the footer while the information dialog covers it, should report that nothing was tapped, as a real player's tap would. Otherwise tests can pass on impossible interactions.

The my-page test already checks the banner carousel with the left and right buttons. It also opens the information page and confirms through the dialog's button1. What it never checks is the failure side of `UICamera.Click`. Two cases matter here. The first is a path under `_uiWrapContent` that has no matching banner, and I use index 12. The second is a footer button in `prefabFooter._underButtons` while a modal dialog sits on top. I suspect the click simulation resolves a path and fires on whatever it finds, without checking that the object exists or that it is the topmost hit. That probably needs a look in `UICamera`, and likely a fix there.

I want the rule to hold in the click routine itself, not as special cases in the tests. A missing object should yield false. So should a target covered by a dialog's back view, and that view should swallow the tap. The test pins down both cases with `Assert.False`. It also checks that button1 on the top dialog still clicks normally, so the blocking does not catch the dialog's own controls.